The Scadenziario test and an Anagrafica test each carry an identical inline block that finds a supplier's row in the supplier error search grid and formats its debts and instalments. Duplicated test logic drifts apart, so both tests should read those figures through one shared reading.

Right now ScadenziarioTests opens FrmCercaErroriFornitori, and inside Schermo.Leggi it finds the single DataGrid3 row whose "NomeSocietà" equals "Fornitore Prova". It then returns the Debiti and Scadenze cells as integers joined by a pipe. AnagraficaTests does the same thing word for word, only for "Fornitore Scadenze Prova". I'll move that lookup into a Friend Shared function in AnagraficaTests that takes the form and the supplier name. Both tests will then call it: the Anagrafica one directly, and this one as AnagraficaTests.DebitiScadenze. Friend is enough because both classes are test classes, probably in the same assembly. I'm keeping the read inside Schermo.Leggi so the grid is still touched on the UI thread.

The behaviour must stay identical. Single still throws if there is no matching row or more than one, so a duplicate supplier name still fails loudly. CInt still rejects DBNull cells. The assertions keep their expected strings "122|122" and "200|150". After this, both tests should pass unchanged, with no new test needed.